Vehicles misbehave in three ways. First, a vehicle coming back from the pool keeps whatever poo accident chance it had at the end of its last life, instead of the value set in the inspector. Second, detaching or exploding a vehicle always drops exactly one coin, ignoring the detach and explosion amount settings designers have already filled in. Third, the timed damage routine never finishes and keeps applying damage every frame. Each spawn should start from the configured poo chance, coin drops should match the configured amounts, and timed damage should stop once its countdown runs out.

`OnStart` is the per-spawn reset hook, and it already clears `m_poodOn`. It does nothing with `m_pooAccidentPercentage`, which probably changes during a run, so a reused vehicle carries the changed value into its next spawn. Overwriting it from some constant would break per-prefab tuning. Instead I capture the inspector value once in an `Awake` override, after calling `base.Awake()`, and restore it in every `OnStart`. `Awake` runs once per instance, before any spawn, so the captured value is the authored one and not a value a previous life has changed. I still need to check that `Interactible` declares `Awake` as virtual or abstract and protected, or the override will not compile.

`SpawnCoins` hardcodes a count of 1 when it calls `m_objectSpawner.SpawnPrefabs(1, coinType, true)`. Both callers pass only a coin type, so `m_onDetachAmount` and `m_onExplosionAmount` never reach the spawner. I give `SpawnCoins` an amount parameter and pass the matching field from the detach path and from the explode path. The early returns for a missing spawner and for the reward distance stay as they are. The comment about the count always being 1 needs updating. If anything else in the project calls `SpawnCoins`, it needs the new argument too. I should also check how `SpawnPrefabs` handles an amount of 0, since a designer may leave a field at zero.

In the damage coroutine, `while (timer < countdown)` calls `ApplyDamage(healthPerFrame)` each frame but never advances `timer`. It therefore loops forever. Adding `Time.deltaTime` to `timer` each iteration bounds it by the countdown. Tests should pin down several things. A vehicle that is despawned and respawned gets back its authored poo percentage. Detach and explosion each spawn the configured number of coins. The damage loop ends after about `countdown` seconds instead of running indefinitely.